This shield occurrence class in the designer no longer builds against the current core library. The named event it raises when a shield is removed and swapped for a conductive or non-conductive replacement has been renamed. The short `Settings.Settings` references it uses for length units also no longer resolve to the core settings class. The file should compile again with the same behaviour as before. Listeners must still get the removal event under the object's old ID, and every length value must still use the current length unit.

There are two places where the shield is converted to a conductive or a non-conductive shield. In both, the method detaches the geometry handler and raises `NamedEvents.OccurrenceRemoved` through `Singleton<EventProvider>`. It then calls `SwapIDs`, so listeners see the object under its old ID. Several length helpers build a `ValueHolder` from `Settings.Settings.GetUnits()`: `GetStripLength`, the twisted and untwisted length getters that always return zero, and `OutsideDiameterProperty`. Neither the event name nor the short settings path resolves any more. The event member now appears to be `Occ_Removed`. Other callers in the same effort also move, for example from `ReportProgress` to `Progress_Value`.

The event fix is a straight rename to `NamedEvents.Occ_Removed`. Its position stays where it is: after `GeometryUpdatedHandlerDettach` and before `SwapIDs`, which the comment depends on. I keep the arguments (`this, this`) the same. Subscribers are probably keyed on the enum value rather than on its name, but subscribers elsewhere that still use the old member name need a look.

For settings, the bare `Settings.Settings` is probably now ambiguous or bound to something else. A `Settings` member or namespace nearer in scope would do that, such as the project-level `Settings` property that code like `FlexProject.CurrentProject.Settings` uses. I could add a using alias at the top of the file. Instead I fully qualify each use as `QUADATO.Harness.Core.Settings.Settings`. That matches the other occurrence and report files being updated in the same way, and it leaves no doubt which class is meant at each call site. The same reasoning applies to `Utils.Utils` in the report code. The unit arguments stay the same: `.Length` for the strip, twisted and untwisted values, and `GetDefaultUnit(UNIT_CLASS.LENGTH)` for the diameter, which is still `GetRadius() * 2f`.

Edge cases are few. `GetStripLength` still returns the node's `StripLength` when a node exists, and only the fallback path changes qualification. A test should check two things for both conversion paths. First, a removal listener receives the event before the ID swap, so it still sees the old ID. Second, the zero twisted and untwisted lengths and the outside diameter carry the unit that core settings report as current.